A script run with a kept (persistent) AppDomain keeps its static state across runs, which is intended. But calling ResetAppDomain on the engine does not end that persistence, so stale statics can survive a reset. A reset should give a fresh domain, and later kept runs should persist again from there.

Right now a kept AppDomain stays in _persistentAppDomains until UnloadFinishedPersistentAppDomains runs. The reset path removes the domain context and creates a new one, but it does not take the domain ID out of the persistent set. So the bookkeeping still treats the domain as kept after a reset, and the reset does not cleanly end the persistence. My fix is to remove the domain ID from _persistentAppDomains, under _persistentAppDomainLock, just before RemoveAppDomainContext and CreateAppDomainContext run. Then a reset discards the kept state the same way an unload does. I'm not adding a separate unload call, because recreating the context already handles that.

The existing test KeptAppDomainKeepsStaticFieldUntilUnloaded should be renamed to cover reset as well. After the two kept runs that report 1 and 2, it calls engine.ResetAppDomain() and runs the script twice more, expecting 1 and then 2 again. The counter should start over after the reset and keep counting across later kept runs. The existing unload step afterwards should still give 1.